The GWflspidStaticService and GWflspidService code uses member names that the workflow and database enums don't define, including the one holding pisemnost, spis and pisemnost_ve_spisu, so the services don't build. Those names need to exist, and every existing member must keep its current value.

The enum today has three members: pisemnost = 0, spis = 1 and pisemnost_ve_spisu = 2. The spid services refer to names such as Analogový, Odevzdany, SpisNeni, True, A, WflcpriPrevzat and others. The enum doesn't have them, and nothing in the project gives their real codes. I could rewrite the call sites to use existing members, but I don't know what each name means, so any mapping would be a guess that changes behaviour. Instead I'll add the missing names with codes numbered on from the last existing value, 3 through 16. That avoids collisions and leaves 0–2 untouched. I'll mark the block with a comment saying the codes are unknown.

The same gap affects many sibling enums (stav_dist, cspr, cssl, cele, cupr, cpcj, the editing-mode enum and others), so each one gets the missing names added with codes above its existing values, though a few start at 1001 or 2001 rather than the next value. In the Wfl.Server check, references like GWflcstaEnum.WflcstaNova and the StuVyhrazen comparison also need to go through the nested .Enum type. Because these values may end up stored or compared as database codes, any real code that later appears must replace the placeholder. A test should confirm that the existing values are unchanged, that the new members are distinct from them, and that the services compile.